In the training settings handler, the two branches that toggle the Starting and Sub option pairs hold their button objects in locals called `btn` and `btn2`. These names do not say which button is the rest button and which is the training button. That makes the `SetButton(!bSetting)` / `SetButton(bSetting)` pairing easy to misread, or to flip by accident when the code is edited. The locals should be renamed so each one clearly identifies its button, following the project's prefix style. Behaviour must stay exactly the same.

Today each case block fetches two GameObjects from `TrainingUI.SettingButton`, indexed by the enum values. For the Starting pair these are StartingRest and StartingTraining, and for the Sub pair SubRest and SubTraining. Each block writes 0 or 1 into the temporary option field, `m_optionStarting` or `m_optionSub`. It then derives `bSetting` from that field and calls `SetButton` on each button's `TrainingSettingButton` component. The rest button gets `!bSetting` and the training button gets `bSetting`. The logic is fine, but `btn` and `btn2` carry no meaning. A reader has to trace back to the index expression to confirm that the negated value goes to the rest button.

I'm going to rename the locals to `goRestButton` and `goTrainingButton`. The `go` prefix fits the Hungarian style the surrounding code already uses, as with `bSetting` and `eControlType`. The rest of each name ties the variable to its enum member. Both case blocks use the same names. That is fine because each block has its own braces, so the scopes don't collide. I could instead inline the `SettingButton[...]` lookups into the `SetButton` calls, but that lengthens already long lines and repeats the index expressions. Adding a helper that takes the two enum values would be a larger refactor than the problem calls for. Renaming keeps the structure the comments describe, including the note that button order must match `E_SettingControlType`.

Nothing outside these two blocks references these locals, so no other code needs to change. The indexes, the option writes, the `bSetting` derivation and the argument order of `SetButton` all stay identical. A test, or a quick manual check, should confirm that choosing Rest still lights the rest button and clears the training button for both pairs. It should also confirm the reverse for Training, and that only `m_stTrainingOptionTemp` is modified.